Saving an edited row of the poll-schedule record (HoraireSondage) goes wrong when its id has been changed since it was loaded. The UPDATE statement sets every column, including `id`, and then targets the row by the new id. The database row that was actually loaded is never touched, and the statement either does nothing or hits some other row. Saves need to target the row as it was last read from or written to the database, so that editing the key updates the right record. The related HoraireEmploye, Horaire and FacturationPeriode records have the same flaw.

Right now the save path builds its UPDATE from `_current` alone. SET includes `id`=`_current.Id`, and the WHERE clause also uses `_current.Id`. The row keeps no copy of its state as stored, so once a caller changes `Id` the WHERE clause no longer matches the database row the object represents. After loading, the row is validated and `IsDirty` is cleared, and after an insert the returned key is written into `Id`. Neither step records a baseline, and that missing baseline is the root cause.

I want a second record of the same struct type, `_original`, holding the values as last persisted. I'll set it in three places: in the load loop right after `IsDirty = false`, in the insert callback after the new `Id` is assigned (so the baseline includes the server-generated key), and in the update callback after `ReadResult()` succeeds. The WHERE clause then uses `_original.Id`. The existing `_backup` object is not usable here, because it probably serves edit cancellation and changes with UI editing, not with database state. Because the update runs asynchronously, I'll take a copy of `_current` before calling `ExecuteNonQuery` and assign that copy in the callback. Otherwise, edits made while the request is in flight would be recorded as persisted. Since the record is a struct, plain assignment copies it, which is what I need. If the read throws, `_original` stays unchanged, which is correct.

The other generated record classes (HoraireEmploye, Horaire, FacturationPeriode, and probably more) need the same edit. The rows they load also need `_original` populated, or an update would use a default id. A test should load a row, change its `Id`, save, and assert that the WHERE clause uses the old id. A second save should then target the new id. It should also check that an edit made during an in-flight update is not captured as the baseline.